When a user picks "multiple" line spacing and types a factor with their locale's decimal separator (for example "1,5" in a comma locale), the value is parsed with Java double parsing and fails or misreads. Multiple should accept the same localized decimal point that length entries already accept.

Right now the multiple branch hands the raw text straight to java.lang.Double.parseDouble. The comment there says that it does not use the localized decimal point that getLength uses. parseDouble only understands a dot. So in any locale whose decimal point is not a dot, a user who types the factor naturally gets either an exception or a wrong result. The other kinds, which go through length parsing, honour the localized separator. That makes multiple the odd one out.

The smallest fix is to keep parseDouble, which the factor storage relies on, and first normalize the input. I look up the decimal point through this.dictionary with OtherDictLabelKeys.getDecimalPoint(), take its first character, replace it in the text with '.', and then parse. I am not rewriting multiple to go through getLength, because multiple is a plain factor and not a length. When the localized point is already '.', the replace changes nothing. One open question is a user who types a dot in a comma locale: the dot still parses, so both forms work. A test should check that "1,5" gives 1.5 under a comma locale and that "1.5" still works under a dot locale.